The hand-maintained partial pieces of our SOAP client proxies, AdministrativeService, GradeBookService and StaffService, redeclare things the rest of each class already supplies. Each piece carries its own namespace wrapper, its own copy of the class-level proxy attributes, and its own SendOrPostCallback completion fields. The class's other declarations probably supply these too, which causes clashes. Each proxy should be defined once and consistently, so the pieces merge cleanly into a single class and the project builds.

Right now this file wraps AdministrativeService in namespace StudentPlus. It stamps the class with GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and a WebServiceBindingAttribute naming BasicHttpBinding_IAdministrativeService. It also declares a set of private SendOrPostCallback fields such as GetUserLoginHistoryOperationCompleted and GetUnitBuilderSettingsOperationCompleted. The class is partial, so if another declaration already carries the same single-use attributes and fields, the compiler reports duplicates. The namespace also has to match exactly, or the compiler treats the pieces as two unrelated types. That is probably the root problem: these pieces are out of step with the declarations they are meant to extend. I'll move the class out of the namespace and strip the duplicated attributes and callback fields. I'll keep the XmlIncludeAttribute for HqBaseInfo, the using directives, the pragma pair and the existing events. I won't rename or prune the other declarations, because those may be regenerated and would drift again.

The same treatment applies to the sibling proxy pieces: the GradeBook, Students/StaffService and PRIRORIO AdminService and GradeBookServiceReference files. I still need to confirm three things. First, the other part of each class really sits in the global namespace. Second, it declares WebServiceBindingAttribute exactly once, since SOAP calls depend on that binding. Third, every callback field these pieces use, like those for the DeleteLinkNFile operation, is defined somewhere. Callers that qualify types with StudentPlus or the other old namespaces need checking too. A test should build the project and invoke one async operation per proxy, checking its completed event fires.